The access-check helpers for cards, secure objects and raw security descriptors require every caller to pass the throw-if-denied flag explicitly, even though nearly every call site wants a denial to throw. This makes calls noisy and invites mistakes. Callers should be able to omit the flag and get the throwing behaviour by default, while still being able to pass false when they only want a true/false answer.

Today AccessCheckCard, the AccessCheckObject overload that takes a SecureObject, an object type and a mask, and AccessCheck (security class, RawSecurityDescriptor, mask) all take a mandatory bool throwIfDenied. They simply forward it, either to the AccessCheckObject overload with the discarded out parameter or into the counter-wrapped descriptor check. I want throwing to be the default, so I'll give throwIfDenied a default of true on these three. An optional parameter keeps every existing call compiling unchanged and avoids adding another layer of overloads next to the ones already here.

The thing to watch is overload resolution. AccessCheckObject already has a version with an out parameter before throwIfDenied. Because out arguments must be written explicitly, a call without out cannot bind to it, so the new default should not create an ambiguity. That still needs a check with the compiler on existing callers. The card-template check earlier in the file is left as it is. The new two-argument SecureObject constructor fits the same aim of shorter call sites. A test should confirm that a call with no flag throws on denial, and that an explicit false still returns false without throwing.